When a docflow task's detail view is set up, the view-item settings stop at the first task property that has no model, no term, or no matching view item. Every property after it keeps its default editor configuration. Each property should be handled on its own, so one bad property does not break the others.

In the handler, the code takes `View.CurrentObject` as an `IDocflowTask` and walks `task.Properties`. For each property it looks for `property.Model`, then `property.Model.Term`, then an `IModelPropertyEditor` in `args.DetailView.Model.Items` whose `Id` equals `property.Name`. If any of these is missing, the code uses `return`, which leaves the whole handler. So every property after that one is never passed to `SetViewItemProperties`. The comment even records this as intended behaviour. The early `return` for a null task is still correct, because with no task there is nothing to configure.

The fix is to replace the three in-loop `return`s with `continue`, so only the bad property is skipped. I also need to update the comment. I could move the filtering into a LINQ `Where`, but the guard form keeps the change small and easy to read. A test should build a task whose first property has a null `Model`, whose second has a null `Term`, and whose third has no matching view item. After those, valid properties should follow, and the test should assert that those later ones still get their view items configured.